When a CUP file holds several related tasks, only the last one read gets its takeoff and landing pulled out of its turnpoint list. Every other task keeps them as ordinary turnpoints, so its geometry, type and options are wrong. Every task in the file should get its takeoff and landing set.

Right now the loader reads the "Related Tasks" section in one loop, and `task` is reassigned each time a new task line comes in. The takeoff and landing step runs once after the loop, on whatever `task` last pointed to. It takes the first point as the takeoff, and the last as the landing if anything is left; otherwise the landing is copied from the takeoff. Every earlier task is left with both as ordinary points. I'll record `tasks.Count` before the section starts and then run the same step over each task from that index onward. That leaves tasks that were already in the list before this file untouched. The per-task logic stays the same, and it keeps its `task.Count > 0` guard, so an empty task is skipped rather than getting a landing from a takeoff that was never set.

The test should load a file with two tasks, where the first also has Options and ObsZone lines. It should check that both tasks have the right takeoff and landing names and that their geometry can be computed. It should also check the first task's remaining turnpoints, its triangle type, its zone radius and its no-start time, and that the second task is an out-and-return with three points. I also want to look at the task comparison code, which checks `Starts.Count` against `TaskItem.Count` and reads `TaskItem[i]` where it should read `TaskItem.Starts[i]`. I'll fix that alongside.